Every Connect Type Master page takes its screen title, its permission checks and its audit entries from the broad Employee Management screen and task. The three are the edit/delete page, the create page and the list page. Because of this, an administrator cannot grant or deny create, update or delete on Connect Type Master apart from everything else under Employee Management. Audit records also cannot say that an action happened on this screen. These pages should identify as Connect Type Master for titles, permissions and audit logs. That gives finer control and a clearer trail.

Right now this page's constructor calls SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission decides AllowEdit and AllowDelete through IsTaskPermissionAllowed with TaskId.EmployeeManagement. The delete path writes its audit record using HRScreenId.EmployeeManagement as the screen id. The result is that any permission an admin sets for Employee Management also opens or closes Connect Type Master. The audit log cannot tell a Connect Type Master delete apart from any other employee-management activity.

The identifiers elsewhere in this work are nested, such as EmployeeManagement.DesignationMaster and Examination.GeneralTemplateParameter. I'll follow that pattern and point this page at HRScreenId.EmployeeManagement.ConnectTypeMaster and TaskId.EmployeeManagement.ConnectTypeMaster. I won't add a separate flat enum value. The (int) casts and the PermissionType values (Update, Delete) stay as they are. The only thing that changes is which screen or task id is passed. I have to make sure the title, both permission checks and the audit call in this file move together. Otherwise the page would show one screen's name while checking another screen's rights. The sibling Connect Type Master pages need the same edit, including their AllowCreate checks. The DesignationMaster and GeneralTemplateParameter pages get the equivalent treatment at the same time.

Some things still need a look. The ConnectTypeMaster identifiers must resolve to ints that match rows in the screen and task tables. If they don't, SetScreenTitle could return nothing and every permission check could come back false. That would lock users out until the tables are seeded. A test should show three things. A user with Update/Delete on Connect Type Master but not on Employee Management gets AllowEdit/AllowDelete true on this page. The reverse case is denied. A delete writes an audit entry carrying the Connect Type Master screen id.